Products show sale flags and discounted prices from promotions that have already ended or have not started yet. The promotion itself is correctly left out of the final list, but its products still look discounted. Promotions outside their active window should have no effect on any product, so customers see only offers that are actually running.

In the loop that builds each newPromotion, the date checks run only at the very end, after the big switch on p.PromotionType. The comment there admits the problem. By the time an expired or not-yet-started promotion hits `continue`, the switch has already flagged its products, set discounted prices and added dictionary entries. Skipping tempPromotions.Add at that point leaves those side effects behind. The cause is simply ordering. EndDate and StartDate are set in the object initializer, so both checks can run right after newPromotion is created and before the switch does anything.

I'm moving both checks there unchanged, without rewriting them as plain comparisons. EndDate equal to DubaiDateTimeNow still counts as expired, and StartDate equal to now is still skipped, so only strictly active promotions survive. The PromotionTypeId parse stays after the switch, where it is harmless. A test should feed one expired, one future and one active promotion sharing products, then check that only the active one changes product flags, prices and dictionary entries. It should also include a promotion whose end time is exactly now.